In the care-gap controls, the traffic-light indicator for the first care level is set with a bare integer cast to the care-level enum, in both the existing-coverage and after-implementation views. This obscures which level is meant. The call should name the first care level explicitly.

Both methods call enumRisikoKategorieDreieck.SetAmpel with (EnumPflegestufe) 0 and the first entry of a care-level suitability list, taken via get(0). One list comes from getEignungPflegestufenNachBestehenderVersorgung and the other from getEignungPflegestufenNachUmsetzung. The comments say the first care level is meant. However, the cast ties the meaning to the enum's underlying numbering, and a reader cannot tell from the call which level is chosen. I want to use the named member EnumPflegestufe.PflegeStufeI instead. I assume it is the first level and that its value is 0, but I still need to check the enum definition to confirm that.

The list index 0 stays as it is. It indexes a separate list and is not an enum value, which the comments already point out. I will apply the same replacement in both methods so they stay consistent. If PflegeStufeI has value 0, behaviour does not change, and the same overload is still selected. A test would check that each view's ampel receives the first care level together with the first list entry.